The battle intro sequence type does not build. The parts of it that already exist read its owner, current value, disposal flag, state and callback-shared data, but nothing declares them, and it has no Dispose or Reset. The intro is meant to run as a coroutine like the other battle enumerators, so it needs to compile and behave the same way when disposed or reset.

BattleIntroSequence implements IEnumerator, IDisposable and IEnumerator<object>, and it already has the explicit IEnumerator<object>.Current getter. The rest of the type still has to be declared: the owning BattleManager, a Current value, an IsDisposed flag, an integer State, the cut-in parameters, and the slide-in and fade-in callbacks. The cut-in and UI callbacks run later, so they need a small object they share with the sequence. I give that object a back reference, a Step counter and one ready flag each for the player UI and the enemy UI. AllWinEnumerator uses the same layout: plain fields, a nested context class, and methods that only change that context. Following it keeps the battle enumerators alike, so I don't invent a different scheme.

Dispose sets IsDisposed and puts State at -1. Reset throws NotSupportedException, the same as its siblings. Both step callbacks lower Step by exactly one. Their names differ, which is unclear, but their effect is the same. A test should check four things. Reset throws. Dispose leaves State at -1, so the state machine probably ends on its next call. Each step callback lowers Step by exactly one. The two UI callbacks set only their own flag. I still need to check that MoveNext and the other partial parts use these fields under the same names and types.